Elevation lookups that fall back to the previously loaded elevation data return wrong values, or read past the array, when the current grid size differs from the size of that earlier data. The fallback lookup should always interpolate within the bounds of the data it actually reads.

GetAdditionalElevationValue maps a world position into the grid of previousElevationData. It scales the position by maxIndex and maxY, but those come from columnCount and rowCount, which describe the current elevation grid. When a new tile set or resolution changes those counts, the previous array keeps its old dimensions. The computed x and y are then scaled to the wrong range. If the current grid is larger, they can index beyond the old array. If it is smaller, they point at the wrong samples.

The fix is to take the bounds from the array being read. previousElevationData.GetLength(0) and GetLength(1) give those bounds. I could instead save the old column and row counts next to previousOriginX and previousWidth, but that adds state that can fall out of sync. Reading the bounds from the array itself cannot disagree with it. This assumes dimension 0 holds x, as the current code's use of columnCount implies.

A test should fill previousElevationData at one size, change the current counts, and check that corner queries return the old array's corner values without throwing.